In the startup and shutdown event handlers, the local that holds the project management module is named `man`. The name says nothing about what the variable holds, so the code is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Two handlers in this file fetch the "ProjectManagement" module through `gui.GetUserModule` and cast it to `ProjectManagementUserModule`. The first handler uses it to load the project file named by the first command-line argument, then sets `ProjectStateManager.Filename`. The second calls `SaveProjectService` inside a try/catch. Both store the module in a local called `man`, which gives a reader no hint of its role. This matches a broader clean-up of cryptic locals elsewhere in the generators and modules, such as `i`, `ID`, `cmr`, `ftr` and `a`.

I'll rename both locals to `projectManagement`, which mirrors the module key and type. Each is scoped to its own block, so the two renames can't collide. The casts, the call order, the try/catch structure and the rule that filename and state are set only after a successful load all stay as they are. Nothing outside these blocks uses the name. No new test is needed beyond confirming that startup load and save still behave the same.